In the hint scene script, the local names in the sprite-loading code are placeholders: `test1` for the hint sprite's renderer and `str1` for the sprite name being looked up. They should say what they hold so the code reads clearly and is easier to maintain, matching a naming cleanup in other scripts.

Right now the method loads every sprite from "Sprite/HintSpriteAtlas". It builds the name "hint_parts" plus `gameCommon.event_data.id_no` and loops over the array to find a sprite with that name. If it finds one, it assigns it to the `SpriteRenderer` it got from `hintSprite`. That renderer sits in a local called `test1`, which sounds like leftover debug code, and the target name sits in `str1`, which says nothing. I'm renaming them to `hintRenderer` and `spriteName`. Both are locals, so only their uses in this method change.

This is a pure rename, so behaviour stays exactly the same. That includes the loop continuing after a match, so the last matching sprite wins, and the null check before assigning. I'm using `spriteName` on purpose so it matches the same rename in the item-watch script's lookup and keeps both scripts consistent. No new test is needed. Checking that a given `id_no` still shows the right hint sprite is enough.